Many files in the admin web project carry using directives for namespaces they no longer reference. These make dependencies look wider than they are, add noise and compiler or analyzer warnings, and get in the way of untangling project references. Clear out the unused imports while keeping behavior unchanged.

In this file the header imports Belvovan.Core.Logic.Report.Data, Belvovan.CPResourcesDefaults.Resources, Belvovan.AdminBridge.Logic.Transactional and mivaTec.Logic.Operations. Nothing in the file appears to use them. The other imports stay, including the Bridge alias and the xcSecurity alias. Other pages, presenters and services in the project have the same problem, for example galsaRio.Resources.Logic, several Belvovan.Core.Logic.* namespaces and xcAdminCore, so I'll do the cleanup across the whole project rather than one file.

I'll remove only the directives, not project references. A reference may still be needed through another file, so pruning assemblies can wait until later. The risk is extension methods or types that resolve through one of these namespaces without the name appearing anywhere. So each file needs to compile after the edit, and a type name that becomes ambiguous or newly bound needs a look. There is no runtime behavior to test, so a clean build with no new errors is what counts.